When the frontages list has no selection, for example while it is being refilled, its selection handler tries to parse empty text as a number and throws. With nothing selected, the current floor should simply record that no frontage is selected.

The handler reads `lstFrontages.Text`, parses it as an integer and subtracts one. It does this because the list is Sorted, so "10" comes before "2" and the index would map to the wrong frontage. The result goes into `_Extension.CurrentFloor._FrontageIdx`. When the list has no selection, as happens while it is cleared and refilled, `Text` is probably empty. `int.Parse` then throws on the empty text.

I'll check `SelectedIndex` first. When it is below zero I use -1, which is already the stored meaning of "no frontage", the same value entry "0" produces. Otherwise I keep parsing the text. I'm not switching to `SelectedIndex` for the mapping, because the sorted order is exactly why the text is parsed. I'm also not using `TryParse`, because that would hide real bad entries. The code after this that handles -1 still needs a look to confirm it copes when no selection triggers it. A test should pin down that clearing the list gives -1 without throwing, and that selecting "10" still gives 9.